Deleting selected account groups from the finance account-card group page, and from the CRM customer-card group page, does not work properly, because the selected rows are read as plain strings. The grid rows are really account-group records. Multi-row delete should send each selected group's name to the server as "adi".

Today the delete handler asks the grid for its selected rows with GetSelectedDatas<string>(), and each entry is sent as the "adi" parameter. The grid is bound to account-group rows, so reading them as strings probably fails or yields the wrong values. Either way the server may never get the group name. The CRM customer group page has the same pattern with its RecList loop over strings, so I am fixing both.

I read the selection as CariHesapGrubuModel. The send call already passes item.ToString(), so rather than change every call site I have CariHesapGrubuModel override ToString() to return adi. That keeps the existing Api.Send lines valid. In the CRM file the loop variable becomes var. The null-selection check and toast stay as they are. One edge case: a row with a null adi gives a null name. A test should select several rows, confirm that each delete request carries that row's adi, and confirm that one failure does not stop the remaining deletes.